Once the main menu scene loads, dialogs and screens such as the OK dialog or the loading screen should be placed under the new scene's centre anchor. The UIManager singleton still holds the anchors from the scene that was unloaded, so UI ends up under destroyed objects and never shows.

The UIManager.instance getter creates the manager only once and runs init only at that point. The anchors it finds live in the scene, so when that scene unloads the cached UIAnchor becomes null. The next scene, here the main menu, has its own UI Root with a Camera and the Top, Center and Bottom anchors, but the singleton keeps its stale reference. I could make MenuScene re-initialise the manager on every scene load. It is simpler and covers all callers to check in the getter itself: if an instance exists but UIAnchor is null, call init again. That way it binds to whatever anchors the current scene provides. A normal getter call while the anchors are still alive does no extra work.

The test boots to the main menu and then builds the anchor hierarchy. It requests a "DialogOK" dialog and checks that the first child of the centre anchor is named starting with DialogPanel-OK. It also checks that the UI_LOADING object's parent is that same centre transform, so existing objects are re-parented and not left under the dead anchor.